The track-list class is hard to read. A backing field called `_abs` holds the album's track count, but nothing about the name says so. Rating changes compare tracks through needless object casts, and the two average properties build a throwaway local just to return it. I want this code clearer to maintain, with no change in behaviour, in step with the clearer names in the parser.

Today one method writes a track count onto every track in `_tracks` and stores it in `_abs`. The `TrackCount` getter then returns `_abs` whenever it is above zero, and otherwise counts the tracks. That field is really the album's track count, so I'll name it `_albumTrackCount` in the field, the setter and the getter. `ChangeRating` compares `(object)_tracks[i] == (object)t`. The casts only matter if `Track` overloads `==`. It probably doesn't, but I need to confirm that first; if it does, dropping the casts would change reference matching into whatever that overload does. The two float properties store a temporary before returning, and the first also casts both operands. Casting only the numerator still gives float division, because the int divisor is promoted. So the empty-playlist case still yields NaN, as the existing comment promises, and I can return the expression directly.

This goes together with the parser renames: `_albums2` becomes `_potentialCompilations`, its property follows, `list2` becomes `sorted`, and the test's `ParseLibrary2` call must track the renamed `ParseLibraryLines`. Tests should pin down that an empty playlist's averages are NaN, that `ChangeRating` updates only the matching instance, and that a stored album track count overrides the computed one only when it is above zero.